The adapter classes still declare their injection lifetime with `LifetimeScopeType.PerResolve`. That probably no longer lines up with the lifetime names the injection attributes expect. `AdapterActionBuilder` and its sibling builders and mappers should register as `Transient`, so the adapter projects build and resolve cleanly against the current injection library.

Right now `AdapterActionBuilder` is marked `[DefaultInterfaceImplementation(LifetimeScope = LifetimeScopeType.PerResolve)]`. The same pattern runs through the Studio process builders, the relational mappers, `MigratorForStudio` and others. In one place the container attribute also moves from `Scoped` to `LifetimeScoped`. That suggests the injection library's lifetime enum has new names, and `Transient` is the equivalent I want here. I'll switch every class in one sweep rather than adding a local alias or leaving a mix of names. The other option would be to keep `PerResolve` and wait for it to break. A consistent rename is simpler to review.

One thing to check is semantics. `PerResolve` might have meant one shared instance per resolution graph, while `Transient` means a fresh instance on every injection. `AdapterActionBuilder` only holds a readonly `_adapterMapperFactory`, so a fresh instance should be harmless, but I still want to confirm that nothing relied on sharing an instance. While I'm in the file, I'll drop the `Mappers.Process` using, which looks unused now; I'll confirm the file still compiles without it. A test should resolve `IAdapterActionBuilder` twice, expect distinct working instances, and run a build through it.